Line elements load incorrectly: their endpoint coordinates are never read, and the stroke width is read four times instead. Also, hit-testing an element in a capture session triggers a "SaveToTempFile" load on every candidate node, which is an unwanted side effect. Lines should get correct geometry, and hit-testing should not load anything.

In CaptureSession's point lookup, every node that casts to Element2 gets element.Load("SaveToTempFile") before its clip is tested against the point. A hit test ought to be a pure query: asking which element sits under a point should not run a load, and may repeat it for every node walked. I'm deleting that block and leaving the existing null check plus GetClip().IsVisible(point) to decide the result. The method's result is unchanged; only the load stops happening. Anything that quietly relied on it probably needs a look.

In LineShape.LoadChildren, ReadAttribute is called four times on "stroke-width", which looks like a copy-paste slip. A line needs x1, y1, x2 and y2, so each call should read one of those. The "opacity" navigation and base.LoadChildren stay as they are. A test should load a line with distinct endpoint values and check that all four come through, and also check that hit-testing doesn't trigger a load.